The JPEG encoder and decoder wrappers, like the VP8 and Opus wrappers, put their result views into a temporary local variable that is used only once and then returned. The extra line adds noise. The JPEG encoder line also has a stray double space. These return paths should read as a single direct return of the view, with behaviour unchanged.

In FMJPEGEncoder, the encode path checks `_size < 0`, builds a Uint8Array over `this.module.HEAPU8.buffer` at `this.jpegFramePtr`, stores it in `encodedData`, and returns it. FMJPEGDecoder does the same with `decodedYUV` at `this.yuvBufferPtr`, with a blank line in between. Neither local is ever touched between assignment and return, so each one is just an extra name. I'll return the constructed view directly and drop the double space after the buffer argument.

This is purely cosmetic. The view still aliases wasm memory at the same pointer and length, and the null return for a negative size stays the same. So any caveat about the view going stale if the heap grows, or being overwritten on the next call, is exactly as before. The VP8, Opus and namespaced JPEG wrappers get the same treatment so they stay consistent. A test only needs to confirm that encode and decode still return views with the same bytes and length, and still return null on negative sizes.